On the policies page, the loading spinner and dimmed overlay come back every time the page reappears, for example after returning from another page. The web content has already loaded by then, so the overlay covers a usable page. The spinner should show only until the first load finishes.

Right now OnAppearing sets syncIndicator.IsRunning and IsVisible to true on every appearance, and only OnNavigated sets them back to false. The overlay's IsVisible is bound to the indicator in the XAML, so it follows. On a return visit the web view probably keeps its content and doesn't navigate again. If so, OnNavigated never fires and the spinner and overlay stay up over a loaded page. I'll add a private pageLoaded flag to the page. OnNavigated sets it to true, and OnAppearing shows the indicator only while the flag is still false. I could instead stop showing the indicator in OnAppearing altogether. But then the first load would have no spinner unless something else turns it on.

One edge case: after the first load, a later navigation inside the web view won't bring the spinner back on reappearance. That fits the stated goal. The flag lives on the page instance, so a freshly created PoliciesPage starts out unloaded again. A test should check three things. The indicator is visible on first appearance. OnNavigated hides it. A second OnAppearing after navigation leaves it hidden.